The argument-splitting sanity check in the protocol handler keeps a running total in a variable named `rawCommandError`. That name suggests an error count, but the variable holds the expected raw command length. Rename it so the check reads clearly and nobody misreads it during maintenance. Behaviour must not change.

The loop walks `args` and builds a number. For the first element it adds that element's length. For each later element it adds the length plus one, for the space that split it off. It then compares that total with `rawCommand.Length` and logs an error if they differ. Calling the accumulator `rawCommandError` is misleading. It is not an error amount. It is the length I expect the raw command to have if the arguments were split only on single spaces. When I read the comparison `rawCommand.Length != rawCommandError`, it looks like two unrelated quantities are being compared. `expectedRawCommandLength` says what the number is and makes the mismatch check obvious.

This is a pure rename of a local variable, so the arithmetic, the comparison and the log message all stay the same. Nothing outside this method refers to a local, so nothing else needs updating. I don't need a new test. Any existing coverage of the multi-argument path should pass unchanged.